A cloned waypoint still shares its symbol object with the source waypoint. Changing the symbol on the copy, for example while editing it, also changes the original. The copy should own its symbol, just as it already owns its notes and images, so edits and undo stay isolated.

Today `Clone` gives the copy fresh lists of notes and images but assigns `WaypointSymbol = this.WaypointSymbol`. That copies only the reference. Anything that mutates the symbol of a cloned waypoint, such as an editor working on a copy or an undo step holding a snapshot, therefore writes through to the source. The fix is to build a new `WaypointSymbol` inside the clone's initializer, carrying `OriginalName`, `OriginalNumber` and `OriginalType`, with `LorrozoSymbol` taken from the waypoint's `Symbol`. I'll update the doc comment to say the symbol is copied as well.

I keep this inline rather than giving `WaypointSymbol` its own clone method, which keeps the change local. The catch is that the expression dereferences `WaypointSymbol`, so a waypoint without a symbol would now throw where it used to copy null. I need to check whether that can happen. I also need to confirm that `Symbol` matches the symbol's own `LorrozoSymbol`. Callers now import `WaypointSymbol`'s members with `using static`. A test should clone a waypoint, check that all four symbol fields match, then change the copy's symbol and confirm the original is unchanged.